The XML doc comments on the core model records (OrdersReportFetch, BranchInfo, CustomerBrief, PosOrderLine) are written in Vietnamese. The rest of the models and the store API are mixed too. Maintainers who don't read Vietnamese can't tell what these types mean. The summaries should be in plain English.

Several model records carry doc summaries in Vietnamese: OrdersReportFetch, BranchInfo, CustomerBrief and PosOrderLine. OrdersReportFetch's comment says it collects the rows of every page plus a truncated flag. BranchInfo is a store branch. CustomerBrief holds only Id, Name and Mobile. PosOrderLine is a product line the POS sends to create an order. The code itself is fine. The problem is purely that readers without Vietnamese get nothing from the IntelliSense text. Neighbouring files have the same issue in Russian and Arabic.

I am rewording the comments, not just machine-translating them. For OrdersReportFetch I state when Truncated applies: the fetch stopped before the date range was complete. No signatures, record members or behaviour change, so no tests are needed beyond a clean build. The OrderReportRow and IStoreApi comments get the same treatment so the models read consistently. The Arabic comments in the models file probably still need a look.